The customer save code no longer builds now that the service interfaces and helpers have moved into per-feature namespaces. It still imports namespaces that are gone, and its membership save call passes the user and terminal arguments in the wrong order. It should build again and save memberships as before.

In the customer save flow, a party that is not a vendor, or one flagged as common, goes through SaveMembership. The result must be "ok" before the waste-management step runs. The call passes conUser before terminal, but SaveMembership now probably takes the terminal before the connecting user. If the two have different types this fails to compile, and if not it quietly swaps them. I reorder the arguments at the call site rather than change SaveMembership back, because other callers probably already use the new order.

The imports also need fixing. CustomerLibrary.Common.Interface, Common.SqlProcHelpers and Features.Common no longer provide what this file uses, and the types it needs now come from CustomerLibrary.Services. Any other leftover usings in the project still need checking. A test should save a customer through the membership path and confirm the stored terminal and user come from the right inputs. It should also confirm that a non-"ok" membership result still stops the save.